Extracted files sometimes come out corrupted. Data is missing or garbled partway through, and trailing bytes are left over when an existing file is overwritten by a shorter one. Each extracted entry should match its original content and length exactly, so archives round-trip reliably.

Right now the extraction loop steps `j` forward by a fixed 65536 every iteration and ignores what `deflateInputStream.Read` returns. Then it writes `readLength` bytes from `buffer`. A DeflateStream often returns fewer bytes than requested, so a short read makes us write stale buffer contents and skip real data. There is a second problem: `File.OpenWrite` opens an existing file without truncating it, so a shorter extraction leaves old bytes at the end. Switching to `File.Create` truncates.

For the loop, I'll use the actual `bytesRead`. I write only that many bytes and advance `j` by it. I'll break when `Read` returns 0, so a truncated stream can't spin forever. I'm keeping the per-iteration cap at the remaining `originalLength` so we never read past the entry. A test should extract over an existing larger file and check the length. It should also use a stream that returns short reads and verify the output bytes equal the original.